In TouchInput, the loop variables that hold TouchValidator components are named "touch". That is easy to confuse with actual touch data. The code that gathers and checks validators should use names that say what the values really are, so readers don't misread the validation logic.

TouchInput does two things with validators. When the inspector-populated touchValidators list is empty, it fills it from the TouchValidator components on the same object. Then IsTouchValid walks that list and returns false as soon as an active, enabled validator rejects TouchPosition. In both places the iteration variable is named "touch", and the temporary array is "touches". The class already talks about real touches, with TouchPosition and IsTouchValid, so "touch.IsTouchValid(point)" reads as if a touch were validating itself. I'm renaming these locals to "validator" and "validators". Behaviour stays exactly the same: the same components are collected, disabled validators are still skipped, and one refusal still rejects the touch.

These are only local names inside the methods, so nothing outside the class refers to them. I'll still look over the rest of the file and the related files for the same naming. No new test is needed beyond the existing input tests still passing. If anything, a test could confirm that a disabled validator which would refuse the touch is ignored, and an enabled one that refuses makes the touch invalid.